The merged property that combines kind gatherers, extractors, kinds, the dynamic inject text and text gatherers into the browser injection script is called `viewers`. That name does not describe what it holds, so readers misread the setup code. It should have a name that says it is the generated injectable script, with behaviour unchanged.

In the setup block, the local `viewers` is built from `project.KindGatherers.ToPropertySource()`. It is merged with the extractors, kinds, `DynamicInjectProperty` and text gatherers and mapped through `GenerateInjectableCode`. The comment above it says it recomputes the combined injected script. `viewers` is then used twice: once in a `Subscribe` that calls `SetDynamicInject`, and once for the initial `SetDynamicInject(viewers.Value)`. The value is a script string, not a set of viewers. The name is a leftover that hides the purpose of the property.

I am renaming the local to `injectableCode` so it matches `GenerateInjectableCode` and the comment. It is a local, so the only places to update are the subscription and the initial `.Value` call. Nothing outside this method can refer to it. The rename should not change behaviour, because the merge inputs, the selector and both call sites stay the same. No new test is needed. Existing checks that the injected script updates when any of the five sources change should still pass.